Two operations in this form report failure even when they succeed: one that clears chart data, resets EDB and rebuilds the PSPM input, and one that recenters and refreshes the CAD view. Callers cannot tell success from an error that was shown. After the second operation, opening the results tab also gives a stale "inputs changed" warning. Success should be reported as success, and that warning should not appear when the results match the input.

Both methods return false at the end of their try blocks. The catch path returns whatever ShowErrorAndConfirm returns, and the comment in the first method says outright that false means success. That reverses the usual meaning, so a caller checking for true would treat a normal run as failed. I want true on success and the error path left as ShowErrorAndConfirm's result. Every caller that reads these return values probably needs checking and flipping, and so does whatever ShowErrorAndConfirm returns for its confirm and cancel choices, so the error path still means what callers expect.

In the second method, after RefreshCad the results are in step with the input. Yet IsShapesOrInputInfoChanged stays set, so switching to the results tab warns for no reason. I'll clear the flag just before returning true, inside the try, so an exception leaves it set. A test should check that each method returns true on success. It should also check that the flag is false after the second method succeeds and stays set when that method throws.